Dates written to PUB_ZIMMETBASLIK come out wrong. Whenever a record is inserted or updated, TARIHI, FIRSTDATE and EDITDATE reach the SQL in whatever shape the machine's culture gives them, often with a time part, not the intended day.month.year form. This can make the database reject the value or misread day and month. Separately, the methods that read from this table leave their data readers open after they return, so later database calls can fail or tie up connections. Dates should always go out as day.month.year, and reading should release its resources.

In both insert paths and in the update path of this repository, every date column is built with string.Format("{0:d.M.yyyy}", value.ToString()). The intent is clearly a day.month.year string. But ToString() runs first and produces a plain string. string.Format then receives a string, and a custom date format specifier means nothing to a string, so it is silently ignored. What actually reaches sqlparams is the default culture rendering of the DateTime. That usually includes a time component and follows the machine's regional day/month order. This explains the inconsistent or rejected dates for TARIHI, FIRSTDATE and EDITDATE.

The fix is to hand the DateTime itself to string.Format and drop the ToString() call, so the "d.M.yyyy" specifier applies. I prefer this to moving the format into ToString("d.M.yyyy"). The null check on _FIRSTDATE and _EDITDATE suggests those fields are nullable DateTime. Calling ToString with a format argument on a Nullable<DateTime> would not compile without .Value. string.Format on the boxed value works for both the plain and the nullable fields and keeps every line the same shape. The existing "== null ? null" guard stays as it is, so a missing FIRSTDATE or EDITDATE still passes null to the command builder.

The same mistake is repeated in three places: the first insert, the second insert that goes through factory.CreateNonQuery, and the update. I have to correct TARIHI, FIRSTDATE and EDITDATE in all three. If one is missed, that path still sends badly formatted dates. Other repositories built in the same style probably carry the same pattern and need a look, but this task covers only this file.

The second issue is in the methods that loop over dr2 to fill ReturnObject. After the loop they return without closing the reader. If the factory shares a connection, an open reader probably blocks the next command on it. Otherwise the reader still holds the connection until the garbage collector finalizes it. I will call dr2.Close() right after the loop and before return, in each of the three reading methods. A using block or try/finally would also close the reader when the loop throws, which the plain call does not do. I am keeping the smaller change for now because it matches how this code is already written. Exception-time cleanup is worth revisiting.

One edge case: on the nullable fields, string.Format applies the format to the boxed DateTime. The null branch never reaches string.Format, so no empty string leaks through where null is expected. Another: "d.M.yyyy" produces no leading zeros, for example 5.3.2024. That is what the format string already asked for, so I am not changing it.

A test should insert and update a record with known TARIHI, FIRSTDATE and EDITDATE values and check that each date string handed to helper.QueryCommand is exactly day.month.year with no time part. It should do this under a culture whose default date order differs from that form. It should also cover a null FIRSTDATE or EDITDATE and confirm null is passed through. For the readers, a test should call each reading method several times in a row, followed by an insert on the same factory, and confirm nothing fails because a reader was left open.